The watch-time tracking in the video, VOD and audio playback pages is hard to follow. The playing-tick counter goes by vague names such as `_tickVal` and `myCounter`. The speed-adjusted debit is called `terminate30SecCalCount`. The audio page's unload handler is named as if it belonged to the video page. There is also a statement whose result is thrown away, and an unused field. Because this code drives watch-time debits, readers need to see at a glance what each value means. Please make the naming clear and consistent and remove the dead code, with no change to debit or save behaviour.

In the video page the timer tick checks whether the player is Playing. Only then does it increment `_tickVal`. Every 30th such tick it debits the tracking model: a flat 30 seconds for minute-based content, otherwise `Convert.ToInt32(30 * videoPlayer.Speed)` stored in a local called `terminate30SecCalCount`. Every 360th tick it saves the details debit. Inside the 30-tick branch sits `_ = _tickVal % 10;`, which computes a value and discards it, so it does nothing. The VOD page has the same shape. It also has a `_terminate30SecCalCount` field that the tick code does not use, because it declares a local named `terminate30SecCalCount` instead. The audio page uses `myCounter` for the same idea.

None of this is a behaviour bug. The problem is that the names hide what the code means. The doc comment already says the counter counts only ticks spent Playing, so I rename it `_playingTicks` in the video and VOD pages and `playingTicks` in the audio page, which keeps each file's field style. The local becomes `speedAdjustedDebit`, because that is what it holds. I delete the discarded modulo and the unused field outright rather than rename them. In the audio page I rename `PlayVideoPage_Unloaded` to `PlayAudioPage_Unloaded` and `mediaCellHandler` to `mediaElementHandler`, since the handler comes from `mediaElement`.

The handler rename means I have to find where `PlayVideoPage_Unloaded` is subscribed in the audio page, whether in XAML or in the constructor, and update it. If I miss it, the build fails or the player is never released on unload. I should also check that nothing else refers to the removed `_terminate30SecCalCount` field. The modulo checks must keep the same operands, and the order of the debit, the product check, the balance check and the 360-tick save must not move.

The tests should pin down behaviour that must not change. The debit fires on the 30th Playing tick. Non-Playing ticks do not advance the counter. The save fires on the 360th tick. The speed rounding gives 45 at 1.5x, 38 at 1.25x and 22 at 0.75x for non-minute content. Minute-based content still debits a flat 30 in the video and VOD pages.